Reloading the start-approval proxy configuration data a second time misbehaves. The loading overlay gets added to the page again, and freshly fetched rows are read into the already-populated data set instead of replacing it. Saving the selected rows can also crash when the "选择" (select) cell is empty or not a boolean. Repeated loads and saves should work cleanly.

The load method sets LoadingPageResult.LoadingRun and then always calls LayoutRoot.Children.Add(LoadingPageResult). On a second load the overlay is probably still a child, and adding the same element twice to a Silverlight panel throws. I'll add it only when Children doesn't already contain it. In the GetBeginApproveConfigDataCompleted handler, dsfun.ReadXmlFromString(e.Result) reads into whatever dsfun already holds, so a reload probably merges or clashes with old tables. Creating a new DataSet before reading gives each load a clean start. Clearing the old one is the other option, but reassigning is simpler and doesn't carry over any old schema.

When collecting selected rows, the current check does row["选择"] != null and then Convert.ToBoolean on the ToString() result. A DBNull or empty value passes the null test and then fails to parse. Checking that the value is a bool and then unboxing it treats anything else as "not selected". A test should cover reloading twice without an exception and rows whose selection cell is empty.